The generic designer class in ZenviZo.Hierarchy names its type parameter DesignerActionList_Class. That breaks the usual .NET convention of a T prefix and reads like a concrete class. Rename the parameter to the conventional style so the code reads clearly. Behaviour and the constraint must not change.

SmartTagControlDesigner is generic over a type parameter named DesignerActionList_Class, constrained to DesignerActionList. The parameter is also used to build the field m_ActionListCreator, an ActionListCreator of that type. The name looks like a real class and goes against the T-prefix convention, so a reader can mistake it for a concrete type next to the DesignerActionList constraint. I'll rename it to TActionList. That keeps the meaning (the action list the smart tag shows) and is short.

A type parameter name is local to the class. Code that closes the generic, for example in Designer attributes, passes a concrete type and probably doesn't reference the name, but I'll still search the project for DesignerActionList_Class to be sure. Inside the class, every use has to change together: the where clause, the field type, its initializer, and any later uses in the class body, which still need checking. Nothing changes at runtime. A successful build is the main check, and designer behaviour stays the same.